Editing an existing stock through the add/edit stock control and saving it leaves two entries for that symbol in the settings' item list, when the entry should be changed in place. Duplicate entries clutter the stock list and make it unclear which entry is current.

AddEditStock can be built around an existing StockItem, but its Save probably always adds the result to MoneySettings.Instance.Items without checking whether it was made for an item already in the list. After an edit, both the old and the new entry for the symbol remain. I want Save to remember the item the control was constructed with and replace that entry in the list. A new-stock control should keep adding as before. Another option is to drop duplicates by symbol in the settings list. I prefer to key on the original item, because an edit may change the symbol, and matching by the new symbol would then leave the old entry in place. I still need to check what happens when an edit renames a stock to a symbol that is already listed, and whether the list view refreshes after a replacement.

The test goes in the existing flow, where YHOO and WXYZ are already present. It builds the control from Stock("YHOO") and checks that Validate(false) passes. It then calls Save and asserts that exactly one item in MoneySettings.Instance.Items has the symbol YHOO. Later steps that use GE and the tap-and-hold menu must still run after this edit.